On the make-inactive and make-active confirmation pages, any selected aircraft that fails to load ends up in the "already inactive" or "already active" list and is counted there. That misleads the user, and rendering a missing aircraft may even fail. Only aircraft that actually load should appear in either list. Aircraft that cannot be loaded should be left out of both lists and both counts.

In GetActionMakeInactivePage and GetActionMakeActivePage, each selected id is looked up. The eligible branch probably requires that the aircraft loaded and has the right inactive state. The plain else catches everything else. That includes the case where the lookup returned null, so a null aircraft increments ineligibleAircraftCount and is passed to FormatAircraft. That probably throws, or at best adds an empty "<li>" under a heading claiming the aircraft is already in the target state. The doc comments say only loaded aircraft are eligible, which implies the rest are loaded too, but the code does not enforce that.

The smallest fix is to change each else into "else if (aircraft != null)", so unloadable ids drop out of both lists and both counts. I will adjust the two summaries to say "the other loaded ones." I will not add a third "could not be loaded" section, because that would change the page layout, and the request is only to stop mislabelling. Both pages share the same shape, so both need the same change.

A test should select a mix of active, inactive and nonexistent ids. It should check that the nonexistent ones appear in neither list and in neither count, and that the other aircraft are still sorted correctly.